The multi-finger touch gesture for pausing and unpausing misbehaves. While enough fingers stay on the screen, the pause check passes on every frame. One tap can pause and then unpause right away, or keep flipping the state for as long as the fingers are down. Keyboard and controller input only react on the frame the press begins. The touch gesture should work the same way: one press gives one toggle, and lifting the fingers is needed before the next toggle. This makes touch pausing reliable.

In Update, both the not-paused branch and the paused branch treat `Input.touchCount >= m_numOfFingersForPause` as a pause request. Escape goes through GetKeyDown and the controller checks go through GetAnyXboxButtonDown and GetAnyButtonDown. Those fire once per press. The touch check is level-triggered, not edge-triggered, so it is true on every frame the fingers stay down. A pause on one frame is followed by an unpause on a later frame, provided the menu stack is empty. The state flickers while the hand rests on the screen.

I want touch to act like a "down" event, so I'll keep one bool for whether the multi-finger touch was held on the last frame. The request is true only when the count reaches the threshold and the bool is false. The new count then updates the bool. I compute this at the very top of Update, before the early return for cinematics and uninitialised environments. That way the held state keeps tracking even on frames when input is ignored. Fingers already down when the block ends then won't fire a toggle. Both branches read the same local, so one press can only toggle once. I could compare against a stored previous touch count instead, but a bool is simpler. It also ignores changes in how many fingers are down above the threshold.

A test should check that holding the fingers for several frames toggles pause exactly once. Lifting below the threshold and pressing again should toggle once more. A gesture that starts during an ignored frame should not toggle when input resumes.